The object in the Labels field of the plot parameter structures is reset in many different ways. This file calls Clear(). Other call sites use Reset, Initialize, FillList, LabelMemorySpace or InitLabels, and its members have terse names such as T, X, Y and T1. Each plot setup should reset labels through one clearly named operation, so that every plot starts from the same label state and the code is easier to follow.

In this file, InitScatterPlotData and InitScatterPlotErrorData call plotInput.ScatterParms.Labels.Clear() before sizing XYData. In InitScatterPlotData this happens in the Case 22 branch and again in the limits-driven branch. Elsewhere the same reset is spelled Reset, Initialize, FillList, LabelMemorySpace or InitLabels. One caller also uses a three-argument Clear(0, 0, 0) that records variable information rather than clearing anything. With that many names, it is unclear whether they all reset the label set the same way. The labels type is being tidied up: the reset becomes LoadLabels, the short members become LabelT, LabelX, LabelY and TextLabel1, and the three-argument form becomes LoadVariableInfo. My part here is to switch the three scatter-setup calls to LoadLabels.

I keep each call where it is, before any label text is assigned and before ReDim of XYData, so ordering and row indexing do not change. I also rename every caller across the project rather than keeping Clear() as an alias, because a leftover alias would bring the ambiguity back. The compiler will flag any missed call site once the old names are gone. A test should fill labels, run each setup path including PlotSubType 22, and check that the earlier label text is gone afterwards. It should also check that setting LabelY after the reset in the histogram path keeps the new text.